Today, saving an entity whose text exceeds its column length fails only when the database rejects it, which surfaces a raw database error the user can't act on. A too-long value, such as a branch name, should instead be refused before the write. The refusal should be a domain error with a readable Spanish message naming the field and its maximum length.

The context's SaveChanges and SaveChangesAsync go straight to base, so an overlong string travels to the database and comes back as a provider exception. That makes sense of nothing for the operator. I want both overrides to call a single guard before delegating. The guard walks the tracked entries and compares string values against the configured maximum length. On overflow it throws DomainException with code "field.too_long" and a message naming the property and its limit. Putting this in the context rather than in each entity constructor means one place covers every mapped text column. It also keeps the limit from being restated away from the model configuration. The guard probably has to map property names to Spanish labels. That mapping needs a look for any property it doesn't know.

The test pins the observable contract. It adds a Branch through IDataStore with a 100-character name and calls IUnitOfWork.SaveChangesAsync. It asserts the DomainException's code and the exact message "El nombre admite máximo 80 caracteres." so that the label and the limit both stay stable. The test needs the Common and Inventory namespaces imported.